The list editors opened from the options dialog lose what a user types into a new row when running on Mono, because the grid keeps adding and dropping its own new row as the current cell moves. Typed entries must stick. Untouched placeholder rows must not be saved on OK.

Today the test helper AddBuddyAnd checks that the grid has a "Buddy" column and then pushes an SB_CAcceptBuddy straight into listBindingSource. That bypasses the grid entirely, so it never exercised the path a user takes, and that path is the one that breaks. The form is about to keep its own prompt row, made through the list's AddNew, with the grid's built-in new row off. So the test should act the way a user does: make the last row's Buddy cell current, BeginEdit, set the editing control's text, then EndEdit before clicking the button.

The last row is the prompt row only if the form always keeps exactly one row at its prompt text at the end. I'm relying on the load step adding that row when none exists. A test should pin down two things. The typed address must reach the saved list after OK. The untouched prompt row must be dropped rather than persisted. Cancel should still save nothing.